Guests are never given the last name in the list of possible guest names, so that name can never come up. Also, when the server's account data is merged with what is saved locally, the experience check does not read the locally saved experience correctly, so server values that are lower than local progress can still overwrite it. Every guest name should be able to come up, and the saved experience should be compared properly.

Both guest-name branches pick from `possibleGuestNames` using `Random.Range(0, Count - 1)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so the last entry of a list with more than one name can never be chosen. Passing `Count` as the upper bound covers every index without going past the end. An empty list still fails, as it does now. Using the float overload or adding a clamp would only make it harder to read.

In the parse step, the server's experience, `split[4]`, is compared with `PlayerPrefs.GetInt("Experience")`. Experience is probably saved locally as a float. If so, `GetInt` on that key returns its default, so the server value passes the check almost every time, even when it is lower. Reading it with `GetFloat` makes it a real comparison. The int-to-float comparison is fine. The same change has to go into the two matching checks in `Authentication`. A test should save local experience as a float above the server's value and confirm it is kept. Another should run with a one-name guest list and confirm that the name is assigned.